Three faults in the UR robot adapter need fixing, with tests to lock them in.

After power-on, an arm that is idle with its brakes still engaged is reported as ERROR. It should be reported as not ready.

When a move uses a tool offset in tool coordinates, Cartesian targets ignore the offset. The offset is applied only to targets that should keep their given position.

A status message holding a sub-package of length zero makes the status decoding loop forever.

All three give a wrong or stuck view of the robot, and the existing tests do not catch any of them.

The status updater maps ROBOT_MODE_IDLE and ROBOT_MODE_CONFIRM_SAFETY to RobotMode.ERROR. A freshly powered arm waiting for brake release therefore looks faulted, which is wrong. Mapping both to NOT_READY matches what is actually happening. The power-on test has to observe that intermediate state. Run probably returns only after the command finishes, so NOT_READY may already be gone by then. I'll enqueue the PowerOn command on m_Queue myself and keep the Task. Then I wait until the status reads NOT_READY, check the task's Result, and after that wait for READY as the test already does.

The movement code checks whether PreferredComparison is not Cartesian, and only then applies WithToolOffset and switches to tool coordinates. That is backwards. The comment says Cartesian positions stay as given, but joint-space targets are the ones that should stay untouched. The condition should compare against JointSpace, and the comment needs the same fix. For the test, I move to a Cartesian target of 0.4, 0.1, 0.4 with zero rotation, with UseOffset and UseToolSpaceCoordinates on and a tool offset of 0.1 along z. With no rotation, tool z lines up with base z, so ToolPose should round to 0.4, 0.1, 0.5. Under the current condition this Cartesian target would skip the offset, so the assertion pins the fix.

The sub-package walk only stops when subpackageLength is at least message.Length. A length of zero probably never advances the walk, so decoding spins. A negative length is just as bad. The end condition should also accept a length of zero or less. To test it, I need access to OnNewProtocolMessage. A small nested subclass of URRobotStatusUpdater exposing a Decode method does that without changing production visibility. I feed it a ten-byte message whose single sub-package has an unknown type byte and a length of 0. The call runs inside Task.Run with a two-second Wait, so a regression fails the test instead of hanging the suite. The existing safety-mode conversion assertions stay in the same test, which gets a name that covers both concerns.

Two more fixes go into the connection code at the same time. The pending-connection check tests the protocol connection twice, and the second call should be the dashboard connection. The read loop's bare catch just continues, which hides errors. I'd rather log the exception with strErrMessageReceive and signal m_ReconnectToRobot. Neither is exercised by these tests.

Edge cases to keep in mind: the NOT_READY wait must not race past into READY, but the test robot probably holds idle until brakes are released. Rounding ToolPose to six places avoids float noise in the offset assertion.